The event map in CRoomGamingActorMgr registers handlers under bare numbers like 54241, 24 and 23, so it is hard to tell which network message or system event each one answers. The wanted outcome is named identifiers there, with the same event ids as today, so the code is readable and does not drift from the protocol definitions.

GetEventMap in CRoomGamingActorMgr builds SEventData entries from raw integers. 54241 goes to NetResponse_NotifyPlayerChg, and 24 and 23 go to OnPaPaSectionEnd and OnPaPaSectionBegin. A reader cannot see what they mean, and if the protocol or the ESysEvent enum is renumbered these go stale without any warning. Other systems are getting the same cleanup, and CRoomWaitingSys registers the same 54241 as csprotoMacros.CS_RES_NEW_NOTIFY_PLAYER_CHG, so I use that name here. For the two PaPa entries I use (int)ESysEvent.PaPaSectionEnd and PaPaSectionBegin. I still need to check that those enum members really equal 24 and 23, because the ids must not change.

40012 and 40013, for StartShowTime and EndShowTime, stay numeric for now. I'm not yet sure which enum or macro set owns them, and a wrong guess would quietly unhook those handlers. A test should check that the built event map holds the same ids as before.